The Strategy class points at the wrong types in several places. Its record-lookup methods and parent-strategy field use a separate StrategyRecord type rather than Strategy itself. The project field uses a Project type that does not match the Project3 type the sibling record classes use. The nested state-saver and child-collection classes inherit from UI form classes rather than the record base classes. As a result Strategy does not line up with Risk, Issue and ProjectContact, and callers get back a type other than Strategy. The goal is for Strategy to be typed consistently with the other record classes.

Right now Strategy is typed inconsistently. GetStrategyById and GetStrategies return StrategyRecord and StrategyRecord[]. The _masterParentStrategy field is a StrategyRecord. The child collection's FindChildStrategies, RemoveChildStrategy, ContainsChildStrategy and AddChildStrategy all take or return StrategyRecord. Meanwhile the collection holds a Strategy as strategyRecord, and StrategyParentState's constructor already takes a Strategy. The two nested classes also have odd bases. StrategyParentState derives from TimeChartMainForm and ChildStrategyCollection derives from RecordEditorForm, which look like form types and not the bases that base(parentStrategyId), AssociateRecord, CheckCache and InvalidateCache belong on. The _project field is typed Project.

The sibling classes point the way. Risk, Issue and ProjectContact are getting the same treatment. Their lookups return the class itself, their parent-state classes derive from ParentStateBase, their child collections derive from RecordCollectionBase, and their project properties return Project3. I follow that pattern instead of inventing a new one. I change _project to Project3, switch every StrategyRecord to Strategy, and rebase the nested classes onto ParentStateBase and RecordCollectionBase. I considered keeping StrategyRecord as an alias or wrapper, but that would leave Strategy as the only class out of step with the rest.

The bodies of the lookup methods stay as they are. The context.a().a().a(...) chains are unclear, so I still need to check that the table accessor they reach actually returns Strategy and Strategy[], or the new return types won't compile. The same goes for the database.a().a().a(piggyback) call in FindChildStrategies. The helper joe used by RemoveChildStrategy and ContainsChildStrategy must accept a Strategy. The master-parent and project properties further down the file probably cast into _masterParentStrategy and _project, and they need to agree with the new field types. Any callers elsewhere that declared StrategyRecord variables will also need updating.

For testing, I would check three things. GetStrategyById returns a Strategy for a known id. Adding a child through AddChildStrategy makes ContainsChildStrategy report true. RemoveChildStrategy then removes it, and removing a strategy that is not a child does nothing, since the index guard only removes when the index is zero or more. A round trip through StrategyParentState should also confirm that the saved project id survives restore.